Applying an identification from the single-file identify dialog writes the tags (adding a cover if the file has none), renames the file to "Artist - Title", and updates or creates its library row. All of that lives inside the dialog's apply click handler, so no automated test can reach it without opening the window, and non-UI code cannot reuse it. I want this apply step callable from ordinary code, with the same behaviour as today. A test should then cover a full run: identify a file, apply the result, and check the file, its tags and the library row.

Today the dialog's apply handler does everything inline. In a first try block, if tags are wanted, it picks the cover: the local cover path if that file exists, otherwise whatever CoverArtService resolves for the artist, title, path and cover URL. It clears the read-only flag, forces ID3v2.3, and writes title, performers, album artists and album. It embeds the cover only when the file has no pictures yet. If renaming is wanted, it builds "Artist - Title" from sanitized parts, appends " (n)" while the name is taken by another file, and moves the file. A second try block then syncs the library through DatabaseService. The window also owns the static SanitizeWindowsFileName.

Nothing is wrong with the behaviour. The problem is where it lives. Because it is welded to `_track`, `_coverUrl` and `_localCoverPath`, a test would have to drive a WPF window. I plan to move it into MiniShazamApiService as two methods. ApplyIdentificationToFileAsync takes the old path, the identified fields, both cover sources and the two flags, and returns the resulting path. ApplyIdentificationToLibraryAsync takes the track and the new path. I keep them separate, not as one call, because the dialog already handles a file failure and a library failure in separate try blocks with their own handling. One combined method would blur which step failed. The sanitizer moves into the service too. The window keeps a one-line public static forwarder, so existing callers of the window's name keep compiling.

The edge cases have to carry over exactly. The collision loop stops as soon as the candidate equals the old path, compared case-insensitively. A file that already has the right name, even with different casing, is left alone and its path returned unchanged. The cover is added only when the file has no pictures, so existing art is never replaced. On the library side, I read the old path from `track.FilePath` before overwriting it, so the row lookup uses the pre-rename path. If a row exists, UpdateTrackIdentificationAsync moves it to the new path with the new values. The passed-in track then takes the new path, file name, artist, title, album and cover URL. If no row existed, that updated track is upserted, which gives a file outside the library a row at its new name. Callers rely on the track being mutated in place, so the dialog should keep passing its own `_track`.

In the dialog, the first try shrinks to a single call that assigns `newPath`. The library block becomes a call to the second method. I need to check that what the dialog does after the second block, probably refreshing its view, still gets the new path.

The test belongs in the existing TrackMatch identification test, right after the first file is identified. It should build a TrackItem for a file not yet in the library, apply with tags and rename both on, and then assert four things. The returned path is "Los Primeros - Uno.wav" in the same folder. The original file is gone. The artist and title read back from the renamed file. GetTrackByPathAsync on the new path finds a row with the identified artist, and the in-memory track carries the new title and album.